The checkbox Inspector++ editor breaks when an array property is empty: the read-only preview of the last element indexes position -1. The footer row holding the "Inspector++" button is also never closed. Both produce GUI errors and a broken layout. The inspector should draw cleanly with zero-length arrays and keep its layout groups balanced.

Right now the array block draws the "+" button, disables the GUI, and then always calls EditorGUILayout.PropertyField on GetArrayElementAtIndex(arraySize - 1). The label is the array size. When the array is empty, that index is -1, so the call fails, and the rest of OnInspectorGUI probably does not run. The fix is to draw the preview only when arraySize > 0. I don't want to force a minimum size, because an empty array is a legitimate value and the "+" button still lets the user grow it. Re-enabling the GUI and EndHorizontal stay outside the guard, so the horizontal group still closes.

The footer opens a horizontal group around the tinted "Inspector++" button, but there is no matching GUILayout.EndHorizontal before the color is reset and so.ApplyModifiedProperties runs. I'll add one there. Some sibling inspectors share both bugs and need the same two edits, while others share only the empty-array bug. A test should open this inspector on a toggle with an empty array and confirm there are no errors and no unbalanced-layout warnings.